When no PP dll event name is configured, the event name comes back as null. The validation then treats it as if an event name had been given and goes on to check the output file path and the Global\ prefix, so a configuration with no event fails. A missing event name should be handled the same as an empty one.

PpDllConfigGetAndValidate first checks the configuration file path. It then checks the output file path and the event name only when _ppDllEventName != "". When the event name is missing it is null, and null is not equal to the empty string, so the method checks the output file path and the Global\ prefix even though no event was configured. The doc comment even records this as current behaviour. The fix is to test with String.IsNullOrEmpty, so null and "" both count as no event name. I'm not coercing null to "" at the read site because the guard is where the meaning is decided. The comment also needs updating to say a missing name counts as none given.

The rest of the method stays as it is. A null configuration file path still goes through IsFilePathValid, which I should check separately. Tests should cover three cases. A null event name with an empty or invalid output path should pass validation. An empty-string event name should pass the same way. A non-empty event name without the Global\ prefix should still throw.